Querying stock transfers misbehaves when a caller leaves the date filters out entirely instead of sending them as empty strings. Only an empty string currently counts as "not given". A missing value is still treated as a date bound, so a plain lookup can come back empty or wrongly filtered. Asking for a transfer by its document number in the route also doesn't narrow the result to that document. Both an omitted date and an empty one should mean "no filter", and the route's document number should select that transfer, so clients and tests get predictable results.

Today each of the four date strings (DocumentDateFrom, DocumentDateTo, EditDateFrom, EditDateTo) is checked with `!= ""`. When a value is null, that check passes, so the null goes to Convert.ToDateTime. For a null string, Convert.ToDateTime gives DateTime.MinValue. The query's conditions use `== ""` to decide whether to skip a filter, and null is not equal to "", so the filter is applied. The existing comment even says so. For the "from" bounds this is harmless, since a date greater than or equal to MinValue matches everything. For the "to" bounds, though, `q.DocumentDate <= MinValue` or `q.EditDate <= MinValue` matches nothing. A request that just omits DocumentDateTo or EditDateTo therefore returns no rows. That is easy to hit with any client that leaves optional fields unset rather than sending them blank.

The fix is to treat null and empty the same way through string.IsNullOrEmpty. It has to go in both places: the branches that parse the bounds and the predicate in the query. If only the parsing changed, a null would fall into the else branch, which sets the bound to today, and the query would still filter on that. The query already uses IsNullOrEmpty for VehicleID, DriverID and IsCancel, so this brings the date parameters in line with the rest of the predicate. I'll rewrite the comment so it describes the new rule. The branches that use DateTime.Now stay, but when a value is missing the query ignores them.

Second, the document-number route probably binds the key into AcStockTransferMID rather than DocumentNumber. In that case the document-number filter further down sees nothing and the lookup doesn't narrow. I'll fill DocumentNumber from AcStockTransferMID only when DocumentNumber itself is null, so an explicit DocumentNumber still wins. An empty-string DocumentNumber is kept as is, which is fine because the filter probably treats empty as "not given". I still need to check how the filter on DocumentNumber is actually written. The sibling stock-transaction services (issue, receive, adjustment and others) probably have the same `!= ""` pattern and deserve a look too.

Tests should pin down a few cases. A query with all date fields omitted should return a transfer created today. Omitting only DocumentDateTo must not empty the result, and sending empty strings should give the same result as omitting. A lookup through the route's document number should return exactly that transfer and not others.